The backend tests for the delete functions seed and query the test database by writing values straight into the SQL text: numbers like 4, 5, 7 and 8 and strings like 'A' or ':'. Other statements in the same tests already pass values as bound parameters, so the style is mixed. It should be uniform, with every value going through a placeholder, as other test files are being brought to. Then fixtures read one way, literals need no quoting inside SQL, and the tests still assert exactly the same rows and counts as before.

Today the delete tests mix two ways of giving values to the database. The loop that seeds two accounts inlines 'A' into the UWAccoMast insert. It also inlines 4 and 5 for UWECSMast, 10 and 1 for UWSTTransaction and 4 for UWMFImpoDataMapp, yet it binds acco through a `?`. The document, ECS, notes and import-mapping tests put every literal value into VALUES clauses directly. Their checking queries do the same: "WHERE WMDataID = 7", "WHERE WMDataID = 8", and the ':' separator in the UWDocuments projection.

The need is consistency, not a failing test. Other test files are moving the same way. The stock-price tests now bind ExchType, ScriID and Bhav. The mutual-fund setup binds AMC, fund, folio and SIP constants. The ECS tests bind their folio, SIP, policy and fixed-income seeds. If this file keeps inline literals, it stays the odd one out, and any later reader has to switch between styles for no reason. Binding also removes the quoting of string literals inside SQL.

This is a plain mechanical rewrite. Each literal becomes a `?` and moves into the argument list of db.Execute, db.Table or db.Scalar in the same position order. These helpers take values as params, as the existing calls already show. Order matters: positional placeholders mean the arguments must follow the column order in the statement. An example is "VALUES (?, ?, ?)" with acco, 4, 5 for BankAccoID, ECSCate, InveID. In the import-mapping loop, 7 and 8 now come before type. Another test file gains a Rows helper that splits a flat value list into runs of placeholder width. That fits batches of same-shaped inserts well. Here the repeated inserts are only two or three lines each and read clearly as they are, so I keep separate Execute calls.

The trickiest spot is the UWDocuments check, which concatenates RecoID & ':' & DocuType. Binding the separator as a parameter inside the SELECT list should still work, since Access accepts parameters in expressions. The & operator should still give text like "7:3". I need to confirm the result still matches "7:3" and "8:2" exactly and not something coerced oddly. Types need a thought as well. Integers that were SQL literals are now C# int arguments. The assertions compare the database's string forms ("1".."4") and a Count converted with Convert.ToInt32, so those should not change.

No production code changes. The DAL calls under test get the same arguments: DeleteDocument(7, ...), DeleteECSDetails(5, 4, ...), DeleteNotes(1, ...) and the four ImpoDataMapp deletes with 7. Only the test fixtures and checking queries change form. Some statements in the file may already be parameterless with nothing to bind, and those stay as they are.

The tests themselves pin down the behaviour. After the rewrite they should pass with the same expectations. Documents 7:3 and 8:2 remain. For ImpoDataMapp, WMDataID 7 keeps every type except the deleted kind and WMDataID 8 keeps all four rows. If a placeholder count and an argument count disagree, the run fails at once, so running the whole suite is the check that the mapping is right.